When the history of a project's revisions is summarised, we need to know which Scripture book each changed book file belongs to. Today a classified file only offers a display title. That title works the book out again on every call, and only when a project is attached. The book number should be available directly, for grouping and filtering changes by book.

Today the constructor stores the normalised `FilePath`, the `ScrText` and the `FileType` it gets from `Classify(FilePath, settings)`. `FileTitle` works out the book only when asked. It checks that the type is `Book` and that `ScrText` is not null, then calls `ScrText.Settings.GetBookNumberFromFilename` on the file name and turns the result into an id. Nothing else can get at the book number. Anything that summarises a revision's files, such as the new per-revision change info, would have to repeat that lookup. It would also have to handle a missing `ScrText` itself.

The constructor already has `settings`, so I will work the book number out there, once, for book files only. I will expose it as a read-only `BookNum`, which is 0 for every other file. `FileTitle` then uses the id when `BookNum > 0` and the plain file name otherwise. That also covers a book-type file whose name gives no book number: it falls back to the name instead of converting 0 into an id. A test should check three cases. A book file gets the right `BookNum` and id title. A non-book file gets 0 and its file name. A book-type file with an unrecognised name gets 0 and its file name.